The WM_COPYDATA handler in the window procedure is cluttered. It builds a throwaway COPYDATASTRUCT just to get its type, reads dwData into a local that is never used, and spells out fully qualified framework names that the rest of the file writes in short form. I want this code tidied so it is easier to read, with no change in behaviour.

Today the WM_COPYDATA branch creates a new COPYDATASTRUCT, calls GetType on it, and passes that type to message.GetLParam before overwriting the same variable with the result. It then casts copyData.dwData into a local named `filed` that nothing reads. I can pass typeof(COPYDATASTRUCT) to GetLParam directly and drop the unused local. The rest stays as it is: cbData is still treated as a byte count, the bytes are copied out of lpData, decoded as UTF-16, and passed to AnalyseItems.

I also want to shorten System.Runtime.InteropServices.Marshal.Copy, System.Text.Encoding.Unicode and System.Windows.Forms.DialogResult.Yes in the character delete confirmation to plain Marshal, Encoding and DialogResult. For that to compile, the file needs using directives for System.Runtime.InteropServices and System.Text. It probably already has them, since COPYDATASTRUCT marshalling usually relies on the first, but I still need to check. DialogResult should resolve through the Windows Forms using the file already depends on for MessageBox. There is no logic change to test. A quick check that sending a WM_COPYDATA string still reaches AnalyseItems unchanged, and that the delete prompt still works, is enough.